The engine tests reach everything through one helper class, World. It builds the in-game scene, hands out its parts (the GameManager, the hero, the store, item and unit managers), makes prefabs such as shots and blasts, and also runs whole scenarios: start a fight, add waves, drop a foe, place a unit, start the scene. With both jobs in one place it is hard to tell what a test sets up and what it only looks up, and the scene drifts from the real game. The scene should be built the way the game builds it, with scenario steps kept apart, and every existing test should keep passing.

Today every test in this hero file calls World. World.Fight and World.Build set up a scenario. World.Hero and World.Game hand back pieces of the scene. World.Shot, World.Blast, World.Timed and World.UnitPre make prefabs, and World.Foe and World.Place put things into a running fight. The item tests also call World.ItemParts and World.Shop before they can use the store, so each test has to assemble scene parts by hand that the game would already have. The split I want is this: one class owns the scene and its prefab factories, and another owns the scenario steps that drive it.

In this file, scene access and prefab making go to IngameScene: Hero, Game, Shot, Blast, Timed, UnitPre. The steps go to Fixtures: Fight, Build, Waves, Start, Foe, Place. I am keeping the step names and arguments exactly as they are, for example Fight(weapon:, charcount:) and Foe(position, hp:, damage:, speed:). That keeps the rewrite mechanical and lets the assertions and numbers stay as they are. The other route would be to keep World as a facade over both new classes. I would rather not, because it leaves two ways to reach the same thing, and the mixing of concerns would come back.

Most of the edits are pure renames. One is not. Once the scene is built more fully, the Solar hero probably comes up with his passive sun object, Solar_Qskillpre, already active. In SolarSkillsStrikeAtTheHeroAndEveryUnit that object could damage the foe placed at 1.5 units in front of him, and the assertion about what the Q and mouse skills deal would then be wrong. So the test switches that object off right after it assigns the real skill blasts. Only the skills should strike. I will check on the new scene whether the object really starts active. If it does not, the line is harmless.

The item tests change in the same way. World.ItemParts and World.Shop go away, which suggests the scene now brings its item manager and store with it. What a test still has to say is the rarity weighting, so those tests call ItemWeights(1, 0, 0, 0) to draw only Normal items. The combat and wave tests need the same renames: Hitbox, Store and BuyConfirm move to the scene class, and the WaveTests shorthand G points at IngameScene.Game. Whatever else still refers to World has to be found and switched too. World itself should disappear only when nothing uses it any more.

There are edge cases in WeaponsProcOnTheirTriggers. For the timed weapons 3, 4 and 5 it builds and starts the scene itself instead of calling Fight, then sets wave_count and myweapon between Waves and Start. That order has to survive the split, because Start reads those values. The weapon-5 case moves the castle to (10, 0, -10) before Start and expects no proc until the next wave, so Start must not position the castle again. HitsShieldWarriorsReviveThenGameOver relies on synergyJobs containing a 전사 entry and on GameoverUI existing. The scene class needs to keep providing both.

These tests keep checking the behaviour that matters. Lerped movement is 7.2 units a second. The hero is held still by timeScale 0, by cutstart and by hit. Luna and Solar skills damage foes. Shield, warrior and revive hits end in game over with timeScale 0. The combo kills a 25 hp mob, and weapons proc on their triggers. If all of that passes unchanged under the new names, with NoErrors at the end of each test, the split has not changed what the game does. The Solar test also shows whether the fuller scene adds any damage of its own.